The wireless translation rule treats any value containing a hyphen anywhere as a removal and strips every hyphen. Values with an interior hyphen get wrongly turned into 'minus …' with their hyphens gone. Only a leading hyphen should mean removal, and the rest of the value should be kept unchanged.

Right now the rule checks `one.Contains("-")`. If any hyphen appears, it replaces member1 in `h3c` with "minus " plus `one` with all hyphens removed. The comment describes this as intended. But the examples only fit the leading-sign case: '-20' becomes 'minus 20' and '10' becomes 'add 10'. Any value with a hyphen in the middle, such as a range or a hyphenated token, gets misread as a removal and comes out mangled. The cause is treating "contains" as if it meant "has a sign prefix".

I'll check `StartsWith("-")` and drop just that one character with `Substring(1)`. I'm not using `TrimStart('-')`, because that would quietly collapse '--20'. Interior hyphens now go through the else branch and are kept as they are. I'll update the comment to match. Tests should pin down that '-20' gives 'minus 20', '10' gives 'add 10', and a value with an interior hyphen is not treated as a removal and keeps its hyphen.